The find-and-replace dialog's click handlers name their local variables inconsistently with the rest of the codebase. The owner window is held in a PascalCase local called MainwindowInstance, and the replacement text in ReplaceTxt, while sibling locals such as findTxt and textEditor are camelCase. This makes the handlers harder to read and review, and it clashes with the naming cleanup happening across the other views and the model. The locals should follow ordinary camelCase naming, and the dialog's behaviour must stay exactly the same.

Each of btnFindNext_Click, btnReplace_Click and btnReplaceAll_Click casts this.Owner to MainWindow, stores it in a local named MainwindowInstance, and reads its textEditor. btnReplaceAll_Click also keeps replace.Text in ReplaceTxt and passes it to text.Replace before writing the result back to textEditor.Document.Text. The names are the only problem. MainwindowInstance is capitalised like a type and has an odd lowercase "w". ReplaceTxt sits right next to the camelCase findTxt.

I'm renaming the window local to mainWindow in all three handlers and ReplaceTxt to replaceTxt. That matches the parallel renames in the other views, such as recentFileMenuItem, levelElement, fileType and layoutEngine. I considered pulling the repeated owner cast into a shared helper, but that changes structure beyond a naming pass, so I'm leaving it for another time. Every use has to be renamed along with its declaration: the textEditor assignment in each handler and the Replace call. The compiler will catch any use I miss. No field or XAML name is involved, because these are all method locals.

Behaviour must not move. The Replace call stays ordinal and non-overlapping, and the whole document text is still swapped, as the existing comment says. There is nothing new to test. A quick manual check that Find Next, Replace and Replace All still work against the main editor is enough, and a clean build confirms the renames are complete.